Every screen and dialog in the app is built on base classes named `CustomForm1` and `CustomDialog1`, and the sound helper is `SoundPlay1`. The trailing "1" means nothing, and it makes the code harder to read and search. The base types should have plain, meaningful names. The app and its tests should compile and behave exactly as before.

Right now the test helper reflects on `FormBase` and reads fields like `currentFunctionForm` and `lockForm` as `CustomForm1`. `Screen<T>` constrains `T` to `CustomForm1`. The answer timer looks for open `CustomDialog1` instances in `Application.OpenForms` to dismiss message boxes. The forms themselves all derive from `CustomForm1` or `CustomDialog1`: `FormBase`, `MainMenu` via `MenuFormBase`, `FormLock`, `FormWelcome`, the `FormMemberDetail` partials, `DlgDrumRollSelector` and the rest. `FormBase` also calls `SoundPlay1.SoundPlay()`. I'm renaming the types to `CustomForm` and `CustomDialog`, and the sound class to `DecisionSound`.

The reflection casts use a hard-coded type, so the test helper has to follow the new names. Otherwise `Current`, `Screen<T>` and the `OfType` filter in the answer timer fail at compile time. The field names stay as they are, so the reflection lookups by string still resolve. I still need to check the designer files, the other forms and any remaining references to the old names across the project. The existing UI tests, such as the lock-screen test, should pass unchanged apart from the type names.